The spatial index used by contours and the boolean solver has methods with meaningless names (twx, twy, txb, and twt through tww on bounds). That makes code that builds, queries or reads bounds from these graphs hard to read and maintain. They should have descriptive names, with behaviour unchanged.

Right now, in Contour3, the code builds one spatial graph per contour. It feeds in the quick bounds of each segment through twx. If the contour is a loop, it also feeds in the closing segment from the last vertex back to the first. Then it finalizes the graph with twy. BooleanSolver follows the same insert-then-finalize pattern. It also calls txb to query candidates, and reads bounds through twt, twu, twv and tww. Reading these names tells me nothing about what they do, so each call site has to be decoded. I'm renaming them on the graph type to Add, Build, Search and BoundsMinX/MinY/MaxX/MaxY.

This is a pure rename. I'm not adding wrapper aliases, because keeping the old names would just leave the confusion in place. The argument order (minX, minY, maxX, maxY) stays exactly as it is. Nothing about the loop bounds or the closing-segment handling changes. I still need to update every other caller of the graph type, probably beyond these two files. Existing tests for contour indexing and boolean candidate search should pass unchanged. That is the check that behaviour is preserved.